Reading an XML configuration file with these helpers can leave the file open. When parsing or table building fails partway, the stream is never closed, and in the second reader it is never closed even on success. This can keep the file locked against later writes or reads in the same process. The file handle should always be released as soon as loading finishes, whether the read succeeds or fails.

In the first method, a FileStream is opened on the path before the XmlDocument is created and loaded. fs.Close() is called only near the end of the try block, after the loop that names the DataSet tables. Any exception thrown along the way, during xd.Load or in the table-naming loop, which a comment says can throw and send the read to the catch, skips that Close. The handle then stays open until finalization. The second method opens a FileStream, loads it into an XmlDocument, and never closes it on any path shown. The document only needs the stream during Load, because afterward the code works from xd.DocumentElement or xd.InnerXml.

So I'll wrap just the Load call in a using block in both places. That closes the file right after parsing, even if Load throws, and I can drop the trailing fs.Close(). A try/finally around the whole body would also work, but it would hold the file open for the rest of the processing with no need. A test should check that after a failed read of a malformed or structurally unexpected file, and after a successful read through the second method, the same file can be opened for writing immediately.